The goal progress sometimes jumps ahead by a whole period when the elapsed time lands a fraction of a millisecond after a period boundary. Progress should count an extra period only at an exact boundary, so the curve stays continuous for every elapsed value.

The boundary flag is meant to be 1 only when elapsed is a whole multiple of PeriodNormalizationMilliseconds. There, Math.Ceiling of the division does not advance, so the flag supplies the next period. The check wraps the remainder in Convert.ToInt32 before comparing it to zero. Elapsed is probably a floating-point value, and Convert.ToInt32 rounds to the nearest integer rather than truncating. So a remainder such as 0.3 or 0.5 becomes 0. Just past a boundary, Ceiling has already advanced and the flag adds one more on top. Periods then overshoots by one, and the previous-periods sum and the fraction are computed against the wrong period.

The fix I'm making is to compare the raw remainder to zero directly, so only an exact boundary sets the flag. I'm choosing this over truncating or choosing another rounding mode, because any conversion before the comparison reintroduces the same near-boundary error. The elapsed > 0 guard stays, so zero still counts no periods. Tests should pin elapsed at an exact multiple, a multiple plus 0.3, a multiple plus 0.5, a value just below a multiple, and zero, and check that progress is continuous across each boundary.